The clue page and the dossier page check a cell's type and then cast it again by hand in several places. In one handler, a local variable has the same name as the ClueCellUI type, which makes the code hard to read. Resetting a single clue cell also goes through a nullable cast and fails if the slot holds a different kind of cell. The type handling should read cleanly, keep the same event wiring and display behaviour, and reset any cell at a valid position.

Today the enable and disable loops in CluesUI test `cell is not ClueCellUI`, skip the cell if so, and then cast it explicitly into `clueCell` before subscribing or unsubscribing OnCellClicked, OnClueBeginDrag and OnCellDroppedOn. DossierUI does the same for its two handlers. The per-entry update first checks `entry is ClueEntry` and binds the cell to a variable literally named `ClueCellUI`. That name hides the type inside the block. It then casts `entry` to ClueEntry a second time. None of this is wrong at runtime, but the checks are done twice and the shadowed name is confusing.

I'll use the binding form of the type pattern everywhere: `is not ClueCellUI clueCell` in the loops, and `entry is ClueEntry clueEntry && … is ClueCellUI clueCell` in the update. The redundant casts go, and the local gets a normal camelCase name. I'm keeping the early-continue structure so the loops read as before. The subscribe and unsubscribe pairs stay symmetric, which matters because disabling must remove exactly what enabling added. Only cells at enable time are wired.

For ResetOneCell, `(uiCells[cellPos] as ClueCellUI).ResetData()` throws a null reference when the slot holds a plain CellUI. Calling `ResetData` directly on the element avoids that. This relies on CellUI exposing ResetData, probably as a virtual that ClueCellUI overrides, and I still need to confirm that. If it isn't virtual, clue cells would lose their specific reset. A test should check that a clue cell still clears through ResetOneCell, that a quantity-0 entry clears its cell, and that enable followed by disable leaves no handlers attached.